Two behaviours of the package manager have no tests. The first is the light update: when a file list is published next to a package zip, an update should fetch only the files that changed, keep the user's own files, and fall back to the whole zip when the list does not match the zip online. The second is a package whose catalogue folder changes and lists its old folder in AnciensDossiers: it should be moved, and its shortcuts should follow. Both tests also need to pass off Windows, where folder paths are still built with backslashes.

The existing tests cover full installs and removals, for example checking that the package folder is gone and that Installes and Banc.Etat() are empty afterwards. Nothing checks the partial update. That path reads a list published at the zip's URL plus ".liste". The list gives the zip's size and date and, for each file, its path, size and SHA-256. The files themselves are served under the zip's URL plus ".fichiers/". Nothing checks the move between folders either. A regression in either would go unnoticed.

For the partial update I write a test helper that builds the list the way the depot would. It writes each file under ".fichiers/", records its length and Banc.Sha256, and takes zip_taille and zip_date from the zip file being served. zip_date is whole seconds since 1970 in UTC, read from the file's last write time. An optional size override lets me publish a list that does not describe the zip online. I serialize it with JavaScriptSerializer. The test project probably needs a reference to System.Web.Extensions for that, which I still have to check.

The first scenario installs version 1 with an exe, a 4000-character data file and a save file. The user then writes "niveau 9" into the save. Version 2 changes the exe and the save, keeps the data file as it is, and adds sons/nouveau.wav. The test should pin down several things. Only the exe and the new sound are fetched from ".fichiers/", in that order. The zip itself is requested only once, for the first install. The new contents land on disk, the save still reads "niveau 9", and the state records version 2. I expect the save is kept because the user changed it since the install, but the exact rule the manager uses needs a look before I rely on it in the test's wording. The second scenario publishes version 3 with a list whose zip_taille is 1. The manager must then download the whole zip, making a second GET of the zip, and end up with "exe 3" and version 3.

For the move, the package is installed into "ancien". The catalogue then names "Jeux/nouveau", with "ancien" in AnciensDossiers. Loading the catalogue alone should be enough to trigger the move. The test checks three things: the old folder is gone, the exe sits in the nested new folder, and the menu shortcut's TargetPath and WorkingDirectory point into the new folder.

This test cannot pass on a non-Windows runtime as things stand. DossierDe, the AnciensDossiers lookup, the BizHawk resume path and CheminDans all turn '/' into a literal backslash. So "Jeux/nouveau" becomes a single odd file name rather than a nested folder. RedirigerRaccourcis and SupprimerRaccourcisVers build their prefix with "\\", so they never match a real path. I could special-case the platform, but using Path.DirectorySeparatorChar everywhere is simpler and changes nothing on Windows. The CheminDans containment check keeps its trailing separator, now the platform one, so a sibling folder sharing a prefix is still rejected.

The archive extractor's Chemin needs the same treatment, with one twist. Entry names may contain either slash, so I map '/' to '\\' first and then '\\' to the platform separator. That keeps the existing normalization and still strips leading separators. The root-equality check and the ".." refusal then compare against the platform separator. The 7z tests, which expect "Nom de fichier refusé dans l'archive : ../x.txt" for an escaping name, depend on this working outside Windows.